When a resend of the Start Logging command is pending, the code tries to send it to both the radios and the DDS. If either protocol message object does not exist, it throws, and the pending resend breaks. It should skip a missing target, still reach the other one, and still clear the pending resend.

Inside the block guarded by m_resendStartLog, the code traces and then calls StartTermTBCLogging on m_ProtocolEventMessageRadios. It then traces again and calls the same method on m_ProtocolEventMessageDDS. After that it sets m_resendStartLog to false and returns true. If either field is null, the call throws before the flag is reset, and a null radios field also stops the DDS target from being tried. That is probably why the resend fails when only one of radios or DDS is set up. The fix is to guard each call separately so a missing radios object does not block the DDS send.

I compare the fields against null through an object cast. That way any overloaded equality operator on those types cannot change the check. I keep the traces and the flag reset where they are, so the flag still clears even when a target is skipped. A test should cover each field being null alone and both together. In every case it should check there is no exception, the non-null target still receives StartTermTBCLogging, m_resendStartLog ends up false, and the method returns true.